The healing item a new game starts with does nothing: using it on a hurt member restores no HP, and the SP item restores no SP. Healing items should restore a real amount, so field item use works and can be tested.

Right now item_heal_hp_add_tbl and item_heal_mp_add_tbl are declared as zero-filled arrays of 8 and 5 shorts. They are indexed by effect (1-8 for HP, 9-13 for SP). Item 3 is being given effect 1 and item 8 effect 9, so both would resolve to slot 0. Since slot 0 is 0, the heal adds nothing. The HP is unchanged and the member still looks hurt, which probably makes the use pointless or leaves it in a confusing state.

I'll give slot 0 of each table the value 100, which I take from the example of menu_ctrl's split. The other slots stay 0 because nothing is known about them. This is better than hard-coding an amount at the call site, because tests can read the table entry. A test should hurt the hero to 5 HP and use item 3. It should then check that HP equals min(max, 5 + item_heal_hp_add_tbl[0]) and that the item count drops by one. It should also check that the item is refused and kept when the hero is at full HP.